The "DIPLOMES EN INSTANCES" screen, where a decision-maker validates, prints and reviews diploma print requests, is not reliably usable. The main-menu entry does not open it. Printing from the grid and printing with the decision-maker's print button select the candidate by different fields. Both also build the archive path without the "\zalsatec silver\" folder. The screen should open from the menu, and both print paths should select the same candidate and read the right yearly archive. The screen's behaviour should then be covered by tests so it stays correct.

Right now the instance screen's printing code builds `declaration.server_report` by gluing `declaration._route` directly to "archives\". The `ImpressionsTableAdapter` connection string appends "zalsatec silver\model\log.ana" to the route with no separator. With a route like "C:", the first gives something like "C:archives\CFEE…ana", which skips the application folder entirely. The second gives "C:zalsatec silver\…", which is drive-relative. The grid print path then filters the report on `{resultat.N_ordre}`, while `bnt_imprimer_Click` filters on `{resultat.id}`. Both compare against the same `x_candidat` text, taken from `id_candidat`, so the two buttons can print different candidates for the same request.

The cause is plain string concatenation that assumes the route already ends with a separator and the application folder. I will make both print paths build the archive as route & "\zalsatec silver\archives\" & db & year & ".ana". The log connection string gets the same leading backslash. `bnt_imprimer_Click` should filter on `N_ordre` like the grid path. I prefer aligning on `N_ordre` over `id` because the grid print is the main flow and already uses it. I am not introducing a shared helper for the path. The surrounding code builds these strings inline per branch, and two consistent literals keep the change small. A helper would be a reasonable later tidy-up.

The screen also needs a way in. F_interface has other menu handlers that call `afficher_formulaire`, and I will add `m_instance_diplomes_Click` the same way to open `F_diplome_instance`. The test harness opens forms through their menu handler, so this is also what lets tests reach the screen at all.

For the tests, I will seed a second user, SECRETAIRE at level 3 whose decider is user 1, plus three requests for candidate 3 in the log database. Request 41 is EDITION in state E, request 42 is EDITION in state V, and request 43 is a DUPLICATA in state I typed ATTESTATION. Choosing a view in `choix_combo` and clicking `charger_Click` should then list exactly one request per view. INSTANCES shows only 41, VALIDES shows 42 and HISTORIQUE shows 43. Validating 41 from the grid, which is column 10 in the tests, should set its state to V and fill `date_validation`. It should insert a message to user 2 from contact 1 reading "Demande d'impression N°41 validée par ADMIN", and it should empty the pending list.

Printing 42 from the VALIDES grid, which is column 11, should open `F_imprimer` with a `diplome_cfee` report. The selection formula should be "{resultat.N_ordre} like'3'", the server name should end in "\zalsatec silver\archives\CFEE<year>.ana", and the row should move to state I. A decider at `mon_level` 2 should find `bnt_imprimer` enabled after reloading, and clicking it must produce the same report, formula and path. That test pins the N_ordre alignment. The year comes from `Date.Now.Year` in both the seeded rows and the expected path, so the test does not break across years.

Two edge behaviours also need coverage. The details column, column 12, should show `Panel_afficher` with the candidate's centre in `TextBox1`, which is "CENTRE A" from the seeded data. Selecting the first cell and using Copier should put "41" on the clipboard, and I will trim the clipboard text because copy output may carry trailing whitespace. The type ATTESTATION on request 43 only matters for history listing here. How `type_diplome` picks a report for other types still needs a separate look.